The motor, personal accident, travel and home quote screens each carry their own copy of the same flow. Each shows a loading dialog while lookup lists load, toasts validation errors one by one, and sends a code-mapped copy of the form to the premium service. Each then handles a failed reply or an exception with a popup, records the quote and opens the premium page. A fix to any step has to be made four times and the copies drift apart. I want the screens to share one behaviour, with the user-visible result unchanged, so that each view model only says what is specific to its product.

Today the motor view model's constructor fires an async void LoadLists. It shows "Please wait...", fetches the cover list and the currency list into Global, fills Covers and Currencies from their names, and hides the dialog. Any exception hides the dialog and raises the generic error popup. MotorQuoteTask validates _motorPremium and toasts each error with a 1500 ms pause between them. Then it shows the loading dialog and makes a JSON round-trip copy of the form. On that copy it swaps the display names for codes: product from CoverLov, riskType from RiskLov if present, currency with its rate, and the cubic capacity as "CC" plus its position. It also sets clientId and platform, then calls MotorService.Premium. A reply with state false shows the reply's message. A successful reply sets the id, stores the quote as the motor quote, clears the travel, home and PA quotes, and pushes the premium page with netPremBc formatted "F".

The other three view models contain the same skeleton almost line for line. The only real differences are in which fields get mapped and which service is called. So the need here is not a defect in one screen; the shared steps are duplicated, and the catch-all handling, the loading dialog pairing and the "clear the other quotes" bookkeeping all live in four places.

I will lift the common steps into the shared base of these view models as a small set of helpers. One runs a loader under the loading dialog with the same error popup. One validates and toasts errors. One takes the form, copies it, lets the caller map fields and return the service call, then handles the reply. There is also a currency name-to-code lookup, a currency list loader that fills a given collection, and a step that stores the quote and opens the premium page. I am passing lambdas rather than writing a template-method hierarchy per product, because the per-product parts are just a mapping block and a success step. Callbacks keep each view model readable top to bottom, and no extra subclasses are needed. LoadLists becomes an async Task so the loader can await it and catch its failures, instead of leaving them in an async void.

The details that must survive the move matter most. The mapping callback has to run inside the guarded region, because a null CoverLov or CurrencyLov would throw there and should still end in the error popup with the dialog hidden. The loading dialog must be hidden before either popup appears. A false reply must show the server message and not navigate. The form object itself must stay untouched, since the user keeps seeing names. RiskLov keeps its null-conditional lookup. The currency lookup still leaves the currency and rate as they were when no name matches.

Alongside this, the PA, travel and home view models move to the same helpers, their own LoadCurrencies methods go away, and the travel country names come from a shared source. The now-unused imports for Acr.UserDialogs, Newtonsoft.Json, the popup extensions, the payment pages and the helpers drop out of each file.

Tests should pin down the following. An invalid form never reaches the service. The copy sent carries the product, risk type, currency and rate codes while the bound form keeps its names. A false reply produces the message popup with no navigation and no stored quote. A success stores the motor quote with the returned id and clears the other three quotes. A failing lookup load ends with the error popup rather than an unobserved exception.